The image-save handler in the Cropping code keeps the save dialog's result in a local variable named answer, which is used only once, on the next line. Tidy this so the dialog result is checked directly. What the user sees and what gets saved must not change.

At the moment the handler sets up saveFileDialog1 with a TIF/BMP/JPG filter, a title and a default name of "Image". It calls ShowDialog, stores the result in answer, and then checks that answer is DialogResult.OK and that FileName is not empty before it switches on FilterIndex to choose the format. The variable adds nothing. It is read once, right after it is assigned, so I can compare ShowDialog() to DialogResult.OK in the if condition and drop the local.

Behaviour stays the same. The && still short-circuits, so FileName is checked only when ShowDialog returns OK. The dialog is still shown exactly once. Cancel and an empty name are still skipped. Nothing else in the file or project needs changing, as long as answer isn't used further down the method, which I will check. For a test, cancelling should still write nothing, and each filter choice should still reach the matching switch case.